The prefab names and item names for the fishing gear ("MF_LobsterPotGear", "MF_GillNetGear", "MF_FishBoxGear", "MF_BoatHookGear", "MF_PrepTable", "MF_BoatHook" and the rest) are typed out as string literals wherever they are used. This happens when prefabs are built, in the Built checks, in gear lookups and in equip checks. If a name is misspelled in one place, nothing fails at compile time. The item or gear just silently fails to resolve. The boat hook's hand offset is also a bare number. I want every one of these names, and that tuning value, to be defined once and used by reference everywhere, with no change in behavior.

The prefab factory builds the carried gear prefabs when it registers items. For each piece of gear it checks `Built.ContainsKey("MF_...")` and calls `BuildGear`, `BuildFishBox`, `BuildBoatHookGear` or `BuildPrepTable`, and each of those names its root with the same literal again. `BuildAttach` gets its boat-hook flag from `def.Name == "MF_BoatHook"`. Elsewhere, the same strings are repeated in the gear lookup switch, in `Util.IsEquipped` calls, in `Util.StableHash` for the boat hook, in the item definitions, and in `PrefabFactory.Get` calls. The same name is written out in several files. Nothing ties the key a prefab is built under to the key it is looked up by, so a typo only shows up at runtime, as a missing prefab or a hook that never counts as equipped.

There is already an `Ids` class. This file uses `Ids.FishBoxFillModels`, so the obvious move is to put the names there as constants: `LobsterPotGear`, `GillNetGear`, `FishBoxGear`, `BoatHookGear`, `PrepTable` and `BoatHook`, plus the item-side names the other files need (`LobsterPot`, `GillNet`, `FishBox`, `Buoy`, `ModelBuoy`). They have to be `const` and not `static readonly`, because the gear lookup uses them as `case` labels in a switch. I'll leave the model names like "Model_LobsterPot" and the template names as literals for now. Those are asset keys for the bundle or the base game, not our own identifiers, and changing them is a separate cleanup.

The numbers get the same treatment. The boat hook's item scale (0.6128335f) and the handle offset passed to `BoatHookModel.Place` (0.45f) belong with the rest of the hook geometry, so they move onto `BoatHookModel` as `Scale` and `HandleBehindHand`. The key hint strings "$KEY_Use" and "$KEY_AltPlace + $KEY_Use" are also duplicated, between the gear base class and the lay-down hint. They become `Util.KeyUse` and `Util.KeyAltUse`, and the base class's protected consts point at them.

The main risk is changing a value by accident. Every constant has to equal the literal it replaces exactly. These strings are ZNet prefab names and are hashed with `StableHash`. A different string would leave existing saves and ZDOs pointing at prefabs that no longer exist, and `RightItemHashRef` would stop matching the equipped hook. The boat-hook flag on `BuildAttach` has to keep comparing against the item name ("MF_BoatHook"), not the gear name. I also need to search for any leftover "MF_" literals in the files not covered here, such as the buoy and any patches, so that no half-converted spots remain.

A test should pin each `Ids` constant to its current string value, so a rename breaks the build or the test and not the save data. It should also check that `Scale` and `HandleBehindHand` still equal 0.6128335f and 0.45f. A smoke test should confirm that after registration, `PrefabFactory.Get` returns non-null for each gear id, and that the gear lookup maps each item name to its gear prefab.